Several coroutines across the traffic and truck scripts have misspelled names: the light-release coroutines in Detection are called st0p, st0p1 and st0p2 (zero instead of the letter o), and the truck and petrol detection scripts use dalay. The names are hard to read and to search for, and they invite typos when someone starts them by string. They should be spelled as ordinary words, with the timing and the hide-after-delay behaviour left exactly as it is.

In Detection, three release methods turn lights green and then start coroutines by string name: st0p hides green_signal after five seconds, st0p1 hides each green_signal2 entry, and st0p2 hides new_green2 and, according to its comment, also removes the cross-traffic cars. The sibling scripts truck_dec3, truck_detection and detection_Petrol each start a coroutine called dalay. Every call uses StartCoroutine with a string, so the method name and the string literal have to change together. A rename tool will update the method but not the string. If only one side changes, Unity fails to find the routine at runtime and the lights or alerts are never hidden, and the compiler does not catch it. So I rename each method and its string literal as a pair: stop, stop1, stop2, and delay.

I also update the comments that name st0p1 and st0p2 so they don't point at methods that no longer exist. The other option is to switch to StartCoroutine(stop()) so the compiler checks the call. That changes how the calls are made, though, and would affect StopCoroutine("...") if any script uses it, so I keep the string form and only fix the spelling. Before finishing, I still need to search the project for any remaining "st0p" or "dalay" strings, including StopCoroutine calls and Invoke uses. A play-mode check should confirm that the lights and alerts still turn off after their delays.